The event tests never actually race. They enter an event and then call the game model's gold hook directly with made-up amounts, and wait out the score-send interval by hand. That proves the bookkeeping, but not that a real race reports gold to the event and sends the score when the player finishes. I want the event flow driven the way a player drives it: collect coins, complete the laps, cross the finish line. Then the sent score should match what the event shows. The rewards test should also show that a reward cannot be claimed twice, even after a restart.

Today `EnteringAnEventRacesAndSendsTheScore` clicks ENTER, presses the showroom's NEXT, and once on a track calls `GameModel.OnPlayerCollectedGold(30)`, a dodge, 800 frames of waiting, then another 50. It asserts a score of exactly 80, sent because more than 15 s passed since the last commit. The other two tests fake gold the same way: 1000 for the rewards test, 300 for the ranking test. None of them exercise the car, the coins or the finish line. A race that never reports gold, or never sends at the finish, would still pass.

So I want one shared helper that plays the event's race. No physics runs in these tests, so I move the car onto each object and send it the `OnTriggerEnter` message with that object's collider, which is what the physics engine would deliver. The helper clicks ENTER and checks the showroom loads. It presses NEXT and asserts the level is in the track range 4 to 9. It then waits up to 600 frames for `GameModel.IsGameStarted` and takes the player car. It drives through `MoneyEnter0` and every gold item of the first `MoneyGroup`. Finally it passes `Checkpoint0..n` under `CheckPoints` once per lap up to `GameModel.LapNo`, and asserts `IsFinished`.

I could have kept calling the model hooks and only added a finish call. That would still skip the trigger handlers, which are the part I actually doubt. I also considered hard-coding coin names, but the track is random, so the helper reads the checkpoint count and the coin list from the scene.

Because the track is random, the exact score is no longer known ahead of time. The first test instead asserts that the event score is positive and that the single `event_ranking` row for alice carries that same score and `rcEvent001`. After a restart it checks that the board draws "Gold collected: " with that score. The ranking test seeds carol at 1 instead of 80, so a real race score still ranks above her. After the race it waits 750 frames for the results and goes back through the event scene to the menu. Its gold baseline also has to move. The race itself probably adds gold, so I read `GameManager.Gold` after rebooting, once the profile has loaded (5 frames) and before the title popup grants the 600.

The rewards test needs a large score, not a race. The honest way to get one is what the server would hold: a ranking row for this device's `deviceUniqueIdentifier` with score 1000, saved before the player is created. The test then checks that the board shows "Gold collected: 1000". Whether the game fills the event score from that row on load is something I still need to confirm, and that assertion will tell me. In place of reading `PlayerData.GetClaimedStatus`, I pin the observable behaviour. A second collect in the same session does nothing, and after a restart and a return to the board, collecting goal 0 again still leaves gold at +700.

Taken together, the tests should pin down four things. A real race reaches the finish through trigger messages. The gold collected becomes the event score. That score is what gets sent. And claimed rewards stay claimed across sessions.